When notes, leaders, datum callouts, datum target circles and lines, or datum reference frames are selected in the example, the properties panel shows nothing for them. Only datum planes, lines and points get a panel today. All of these annotation and datum kinds should show their editable properties too, so that the example shows them off.

This method walks the selection and calls AddProxy once per object interface, each time with a factory that builds the matching properties proxy. It then returns the collected proxies as an array. Today it only registers IDatum, IDatumLine and IDatumPoint. So the notes, leaders, datum callouts, datum targets and the DatumReferenceFrame that the example document now builds get no proxy, and the panel is empty for them. The fix is to add one AddProxy call for each new kind: Annotations.INote, ILeader, IDatumCallout, IDatumTargetCircle, IDatumTargetLine and NominalGeo.IDatumReferenceFrameEval. Each follows the same pattern as the datum entries. A separate dispatch would not fit how this method already works.

LeaderPropertiesProxy takes an extra boolean ahead of the trailing true. Its meaning is unclear from here, so I need to check its constructor and pass false for it. The frame is registered through its evaluation interface, IDatumReferenceFrameEval, not a plain object interface, and that is worth checking too. A test should select one object of each kind, alone and in mixed selections, and confirm that the right proxy type comes back.